The UI presentation code has built up many `using` directives for namespaces it no longer references. This clutters file headers, hides the real dependencies between layers, and produces analyzer noise. The unused directives should be removed across the affected files, and the build and runtime behaviour must stay exactly the same.

This file's header pulls in several namespaces that it probably no longer uses. These are `BusinessObjects.FlexibleDesignMessages.DesignInput` and `DesignOutput`, `DataAccess.CBP.BolTData`, `UserControls.CBP.BasePlate.Properties.View` and `Shared.Resources`. The imports that stay, such as DevExpress Bars, `RectangularSlab`, `UIPresentation.Base`, `Shared.Utility`, Linq and Packaging, still back types the body refers to. Before I drop each directive I have to confirm that no type, extension method or XAML code-behind reference resolves through it. An extension method or an attribute is easy to overlook. The sibling files get the same cleanup.

I am removing imports rather than adding global usings or aliases, because the aim is an honest dependency list. One subtle case is in other files, where `BusinessObjects.QuantityAttribute` is being switched to `using static`. That suggests it is a type rather than a namespace, and the switch needs a check that the nested members still resolve. The test is a clean compile with no new errors or ambiguities. Behaviour cannot change as long as every name still binds to the same member at compile time, because using directives have no other effect at runtime.